Rescaling a legacy item builds a temporary armor piece just to borrow fresh stats. When that temporary piece is legendary, the usual legendary logic still runs and tags a party member, as if a real legendary had dropped. This pollutes legendary bookkeeping for a throwaway object. Rescaling should leave party members untouched.

ScaleLegacyItem calls GenerateArmor with the old item's category, required level and rarity. It copies over the protection and modifiers, adds the resistances, and then destroys the temporary object. Inside iGenerateArmor, any item whose Rarity is Legendary enters a block that picks a PlayerCharacter and tags them. A legendary legacy item being rescaled therefore hits that block too, even though the generated item is thrown away. The fix is to suppress only that block for this one call.

I could add a parameter to GenerateArmor, but it is probably called from many places with a fixed signature. The class already uses instance-level switches for generation behaviour, such as NoCommonCrap and FavorCharacterClass. So I add a matching bool, SkipLegendaryTag, default false. ScaleLegacyItem sets it on GetInstance() before GenerateArmor and clears it right after. The legendary check in iGenerateArmor then also requires the flag to be false.

One risk is that an exception thrown by GenerateArmor would leave the flag stuck on. A try/finally would close that gap, though it may be worth checking whether generation can actually throw there. I also need to confirm that GenerateArmor uses the same instance GetInstance() returns.

A test should pin down three things:
- Rescaling a legendary item tags no party member.
- A normal legendary drop still does tag one.
- The flag is false again after rescaling.